The email server base class gives subclasses no simple way to work out an attachment's MIME type from its file name. It also gives them no way to write back to the server's database with named parameters, for example to log a sent mail or update its status. Mail workers such as the queued e-statement mailer need both so they can attach files with correct content types and record what was sent. Adding these to the shared base keeps subclasses from duplicating the logic.

Right now the base class only exposes the request's security session and the virtual sendEmail overloads. Subclasses that attach files or log deliveries have to hard-code content types and build their own parameter rows against the DB engine. I'll add a protected static NameValueCollection that maps lower-case extensions to content types: pdf, txt, csv, htm/html, xls/xlsx, doc, rtf, zip, jpg, png and gif. Callers must treat a missing key as "use a default" because the collection returns null for it. Extension case needs no checking at the lookup site, since the collection's default comparer ignores case.

For writing, I'll add a protected updateDB(sql, IDictionary) that hands off to a new Dao.update. That method binds each dictionary entry to a ":name" parameter and runs the SQL through retrieveTableBySql on the system site. updateDB returns an empty string so it fits the string-returning helpers callers use. Dictionary keys must be strings or the cast in Dao.update fails. A test should check that a keyed update reaches the database and that known extensions resolve to their types.